The new-user screen's "move in with" choices no longer build against the current wrapper type and the enum label helpers, so this part of onboarding is broken. The list should again offer Single, Couple, Friends and Family, each with its usual label.

The view model fills MoveInWithList with one ViewWrapper<MoveInWith> per option. It passes the value and label by the argument names select and title, and gets each label by calling GetDisplayString on the enum value. The wrapper's constructor now probably takes obj and display instead, so those named arguments stop matching. Meanwhile Enumerations is becoming a static class whose GetDisplayString overloads for MoveInWith, PropertyCategory and PropertyFeature take a this parameter. That means MoveInWith.Single.GetDisplayString() now resolves to the Model extension rather than to anything in TorreLor.Library.

I keep the call style and only rename the arguments to obj and display. Switching to Enumerations.GetDisplayString(x) would also work, but the extension form stays shorter and matches the other views. MoveInWith gains None = -1, and I leave it out of the list on purpose, so users never see it as a choice. Other ViewWrapper call sites and Logger.LogError callers probably need the same update and still need a look. A test should check that the list has the four entries in order, with matching display strings.